The gas delivery mode (mode 10) needs shared names for the Tourstation position types of its approach points: gas tank, gas bottle and multitank. It also needs names for the customer, delivery and pickup label approach points. Without them, the new stop-entry, source-change and return-capture screens would have to compare against bare numbers.

This file currently ends with the PageBase constants, such as the modal IDs up to Modal326. Nothing here names the position types that the gas-delivery pages work with. CTourstopErfassen takes an int iPositionsTyp and passes it into the Tourstation row it appends. The other mode-10 pages will probably branch on the kind of approach point. I want readable names instead of scattered literals: ANF_GASTANK 6, ANF_GASFLASCHE 7 and ANF_MULTITANK 8 in a PositionsTyp enum, and the label approach codes 20, 21 and 22 in BasePartCodes.

I'm putting these in a BusinessLogik namespace block appended to this shared constants file. The pages live in BusinessLogik, and the values sit next to the other shared constants, so there's no need for a separate file. The values must match what is stored in TOURPOS position-type columns, so a test should pin each numeric value. Callers cast to int where they pass the type, as CTourstopErfassen takes an int. I still need to check that no existing enum in BusinessLogik already uses these names.